Sub-parts that use colour code 16 ("inherit the parent colour") get stuck on whatever colour the parent had when they were first drawn. If the parent's colour changes later, these children keep the old colour, and the model data is altered for good. Sub-parts with this code should always follow their parent's current colour, and their own colour code should stay as it was. Also, when an appearance setting forces every drawable element to be recoloured, each element should come back in the same state it was in before, not as if it had just left a collision.

When a part's sub-parts are drawn, the loop over its primitives checks `oldPart.ColorCode == 16` and assigns `part.ColorCode` directly onto the child `LDrawPart`. The code comment says this is deliberate: the child keeps the parent's colour "from then on". The problem is that the 16 marker is gone after the first draw. Later redraws, or a change to the parent's colour, can no longer tell that the child was supposed to inherit, so it stays the old colour. The assignment also changes model data that may be saved or shown elsewhere. The fix is to resolve the colour into a local `childColorCode` and pass that to `drawSubPart`, leaving `oldPart.ColorCode` alone. `foundPartSet` and the `subPartToDEMap` check still use the `oldPart` object, so keying stays the same. Children that are already in `subPartToDEMap` are skipped, so whether an existing child element picks up a new parent colour depends on the redraw path. That still needs a look.

The second issue is the preference-driven recolour in both game worlds. It forces `State = ExitCollision` and then calls `UpdateEnableState()`. The comment explains that ExitCollision gets past the early return. But the element's real state, for example selected or colliding, is lost, so after recolouring it looks as if it had just left a collision. I'll save `State` before overwriting it and pass it to `UpdateEnableState`. I still need to confirm that the overload taking a previous state restores or respects that state after rebuilding materials. I won't just skip setting ExitCollision, because the early return would then leave stale materials.

A test should draw a sub-part with code 16, then check that its `ColorCode` is still 16 and that its rendered colour matches the parent, including after the parent changes colour. Another test should toggle the edge/appearance setting on a selected element and check that it stays selected with the new materials.